The start spot picked on the world map is lost when a flight ends and the game starts again. The settings carry a start location, but none of its values are written, so it reads back as an empty start with no airport, no runway and no place. The menu then cannot name the airport, and Fly cannot start where the player chose. I want the chosen start (airport, runway end or parking, final approach or not, and location) kept with the settings when a flight ends. A start whose location was cleared should read back as no start at all, so Fly asks for a location again.

Today SituationStartLocation is marked both [DataContract] and [ProtoContract], but its properties carry at most [ProtoIgnore] (IsCompatibleWithCurrentPlane carries none), and none has [DataMember]. The settings expose the same object twice: StartLocation as protobuf tag 12, and Runway as the data-contract copy. So the data contract writes an empty element, and reading it back gives a start with default values and no airport or runway definitions. Settings also seem to be saved only at other times, not when a flight ends, so the pick could be lost even if it were written.

I will mark Name, AirportIdentifier, IsFinalApproach, RunwayEnd, IsParking and Location as [DataMember] and leave [ProtoIgnore] on them, so the protobuf side is unchanged. I will not serialize the airport and runway definitions. They are aviation data and should be looked up again, not copied. The AirportDefinition getter resolves the definition from the kept identifier through Core.SimInterface.Instance?.AviationData when its field is null. The RunwayDefinition getter, for a start that is not parking, finds the runway whose high or low end (chosen by runwayEnd) has the kept name as its identifier. Both cache the result. If the aviation data is not there yet, the getter returns null and tries again on the next call. A parking start never resolves a runway, which is correct.

Outside this class, EndGame has to call SaveSettings. The Runway setter in the settings has to turn a copy whose Location equals default(Coordinate) into null, so that a cleared start is treated as absent. A test should pick EHAM on the map, end the game and reload the settings. It should then check that the start is a new object with the same Location, RunwayEnd and runway, and that the menu reads "Location: Amsterdam Schiphol". After ResetLocation and another end and reload, the start location should be null.